In the hero death handling, the local holding the point the die effect is placed from is called tempOldPosition. It is actually the hero's current world position shifted up and left by 6. The misleading name makes the effect placement harder to follow, so it should be renamed to say what it holds.

When the hero dies, the code stops the music, plays the AwakeGhost sound, and then places the hero's CurrentDieFx. It builds a Vector2 from the hero's WorldPosition with 6 subtracted from both X and Y, adds m_dieFXOffset, and assigns the result to LocalPosition. The vector is named tempOldPosition, but nothing old is involved. It is the current position moved toward the top-left, probably the corner of the hero's sprite area. A reader could easily assume it is a cached earlier position.

I'll rename it to tempHeroCorner, keeping the temp prefix used elsewhere here, such as tempHero and tempUpdater. The variable is only used within these two statements, so nothing else needs to change. Behaviour stays exactly the same: same arithmetic, same offset, same assignment. No new test is needed beyond confirming that the die effect still appears in the same place.